The payment form builder only submits quick purchases. Deposit and withdrawal forms build but never send a request and come back as null, so users cannot actually pay in or take money out. Deposits and withdrawals should be submitted, and a quick purchase should give null instead.

Right now the builder checks whether `_operation` equals `PaymentSystemsManager.OperationTypeEnum.QuickPurchase`. Only in that case does it build the request, with the current language, and pass the result on. Every other operation falls into the else branch and sets `mo` to null. That is backwards. The deposit (Payment) and withdrawal (Output) forms are the ones this builder exists to submit, and the quick purchase should not go through here. The request-building body itself looks right. Only the guard picks the wrong side.

The smallest fix is to turn the equality check into an inequality and leave both branches as they are. I prefer that to swapping the branch bodies, because it keeps the request code where it is and makes the quick-purchase exclusion explicit. Any future operation type added to the enum will then be submitted by default, which is probably what we want.

The class summary, the else-branch comment and the doc comment on `OperationTypeEnum` all describe the old behaviour, so they need to be reworded too. A test should check that Payment and Output produce a request, that a null result from that request is still passed through as null, and that QuickPurchase yields null without sending anything.